The FastPrint endpoint reports "PrintJob Excuted" with success even when the telegram never enters the printer's queue, for example when no queue size is configured or the queue is full. Callers need an honest result so a dropped print job doesn't look printed.

Right now the handler resolves the printer's IPrintWrapperService and enqueues the telegram only when queueSize is above zero and PrintQueue.Count is not greater than queueSize. The reply, though, is built unconditionally with Success "true", Message "PrintJob Excuted" and Status "Success". So a missing printer service, an unset or zero queue size, or a full queue all look like success to the caller. I'll track whether the enqueue actually happened with a local flag and derive Success, Message and Status from it, reporting "false", "PrintJob Discarded" and "Failed" when it didn't. I'll keep Code "2" and the existing spelling of "Excuted", since clients probably match on that text.

The test that deletes the "queueSize" cache entry currently expects "PrintJob Excuted" for the unqueued telegram. It should now pin "PrintJob Discarded" with Success "false". The follow-up queued telegram should now assert "PrintJob Excuted" before waiting for the job to reach FINISHED.